The dialog tests do not check the plain text toaster. It should show the text it was given, raise a shown event and later a hidden event, and then leave the toaster container on its own. That way a regression in transient notifications gets caught.

The Gui already has a ShowTextToaster entry point, and a TextToaster component with an lblDesc label. The event manager probably fires ToasterShown and ToasterHided with a payload the EventLog records as "Text". None of this has a test, so a toaster that never dismisses itself, or shows the wrong string, would pass unnoticed. I am adding only a test and no production code. That assumes the existing behaviour is correct, which I still need to confirm when it runs.

The test registers the EventLog for both toaster events and calls ShowTextToaster. It then runs one frame so the prefab gets instantiated, and asserts the label text inside toasterContainer. Next it runs for 4 seconds, which I expect is longer than the toaster's lifetime. That value needs checking against the actual timeout. After that it asserts the exact ordered event pair and checks that no active TextToaster remains under the container, which confirms it is destroyed or deactivated instead of staying up.